Several methods in the coin pusher and object pool code declare temporary locals that only carry a value once, or are set to null before being assigned. This adds noise when reading the code. The wanted outcome is the same behavior with these pointless temporaries gone.

In CoinPush.ObjectGenerateControl, xNum is declared at the top and used only in the Yellow_1 case, where it holds the result of DataCenter.getInstance().getBonusNumber() just long enough to pass it to AddGenerateCoin. Born3DFont declares go as null and assigns it from ObjectPool.instance.objectDePool(cpd) two lines later. Neither local does any work, so I'm passing the bonus number straight into the call and declaring go at the point it gets its value. The null check on go stays as it is. Evaluation order doesn't change, because Increase_Coin is still called before the switch and getBonusNumber is still called only inside the Yellow_1 branch.

I'm doing the same cleanup in ObjectPool. There, bufferDefaultSize only mirrors objectsBufferDefaultSize, and str is only obj.name used as a dictionary key. Nothing new needs a test. Existing behavior should hold: a Yellow_1 light still generates the bonus number of coins, and the 3D font is still placed at font3DBornPoint.